When a user taps Enter/Exit and the service cannot answer (for example, the server accepts the connection and immediately drops it), the app shows an error but still goes on as if the exit had been recorded and starts the exit countdown. The user then sees a timer for an exit the server never got. A failed exit should leave the screen in its pre-exit state, with the button still reading "Enter/Exit", no timer shown and the property button usable, so the user can simply try again.

Right now, after exitWebService() returns, the exit handler clears noInternet unconditionally, sets _exitValue to true and carries on into the countdown. It never checks whether the call failed. The catch around the web call does show displayMessageForTimeout(), but then it sets noInternet back to false. So even a flag that could have carried the failure back is wiped before the exit path could read it. I'll stop clearing noInternet in that catch and set errorShown there instead. Then, right after exitWebService(), I'll check noInternet. If it is true, I reset it, put _exitSafely.Text back to "Enter/Exit", restore _showAProperty's background alpha to 255 and its clickability, and return before _exitValue is touched. Making exitWebService return a result would be cleaner in theory, but it touches more call sites, and the flag already exists for this purpose. I still need to check exactly where noInternet gets set to true on the failing path. Resetting it in the early return matters, or the next attempt would be refused too.

The test should point the app at a local listener that accepts and closes every connection. It should tap exitSafely and wait for a dialog. Then it should assert that the button still reads "Enter/Exit", that realTimerNumbers is empty, that showAProperty is clickable and that the dialog is titled "Unexpected Response". After pressing OK, no dialog should remain. Last, it should point back at the working server and tap again, to show that a retry reaches "Safe" with the "2 Minute(s)" timer.